The item-provider interface now asks every provider to list its items sorted together with their keys, and to empty itself. This class implements the interface for its metadata but has neither member, so it no longer builds. Give it both, and keep the lazy metadata store.

This class implements IItemProvider<MetadataKey, IMetadataValue> explicitly. It delegates to a _metadata store that may be null until the first metadata item is created. SortedItems already covers the null case by falling back to Enumerable.Empty, and GetItem returns null while no store exists. The interface now has two more members, SortedItemsWithKey and Clear, so without them the class does not compile. FormsetData and the static form class hit the same break.

I will follow the existing pattern and not force the store into existence. When there is no store, SortedItemsWithKey yields an empty sequence of KeyValuePair. Clear uses a null-conditional call, so clearing an unused provider does nothing and allocates nothing. The implementations stay explicit, like the others, so they stay off the class's public surface. A test should check that a provider with no store lists nothing and can be cleared safely. It should also check that once an item exists, the pairs come back in key order and Clear empties them.